In the dynamite lesson, opening a cell during the step that asks the player to activate the dynamite booster moves the lesson forward anyway. The player can skip the booster instruction without using dynamite. That step should only advance once dynamite is actually used.

Right now SonarOnCellOpened calls NextLessonStep on every CellOpenedSignal, whatever CurrentLessonStep is. The setup comment even says so: any opened cell advances the lesson, including after the booster step. So while the lesson sits on LessonStep.DYNAMITE_ACTIVATE_BOOSTER, a plain cell open skips the step meant to teach the booster. OnUseBooster is already subscribed to useBoosterSignal. I expect it is the path that should move that step on, but I still need to check what it does.

I'll keep the listeners wired as they are and add an early return in SonarOnCellOpened when the current step is DYNAMITE_ACTIVATE_BOOSTER. Unsubscribing and resubscribing around that step would add state handling for no gain. I'll reword the setup comment to match. One edge case: if the dynamite explosion itself raises cell-opened signals after OnUseBooster has advanced the step, those would probably advance the following steps too, so I should look at the signal order. A test should pin down that a cell open during the booster step leaves the step unchanged, that a booster use then advances it, and that cell opens still advance every other step.